Several methods in the technic component class that walk the row/column/module structure (kaFormModulRowList) use meaningless local names such as array, row1, col1, rows, list1, list2 and num. Because the nesting is three levels deep, a reader has to keep working out which level a variable holds, and in the dimension-check overload it is unclear what num stands for. Please give these locals names that say what they hold, so the pairing search, the entry-done reset and the left-widening shift are easier to follow. Behaviour must stay exactly the same.

The pairing method takes a snapshot of kaFormModulRowList with ToArray and then loops over rows, over the column lists in each row, and over the modules in each column. For each unpaired module it searches forward from the current row, skipping its own column (row != r || col != c), for a partner. The outer loop uses array, row1 and col1, and the inner search uses rows for what is really a single row's column list. Calling one row's columns "rows" is outright misleading, and row1 next to row (an index) invites confusion.

I rename array to rowSnapshot, which matches the existing comment about taking a snapshot so the indices stay fixed. row1 becomes rowColumns and col1 becomes columnModules, which spells out the level each holds: a row is a list of columns, and a column is a list of modules. In the forward search, rows becomes candidateRowColumns to set it apart from the outer rowColumns, since both are in scope at once. I leave lstfma and fma alone. They sit at the innermost level, their type makes their meaning plain, and renaming them would spread the change with little gain. The loop indices row, col, r and c also stay, because the comparison row != r || col != c reads fine as it is.

The reset method that clears EntryDone uses var list1 and list2. I apply the same vocabulary there, rowColumns and columnModules, so the two methods read alike. Its null checks at each level and the null check on fma stay untouched.

In the CheckDimensions overload that takes the append counts, num is just a copy of appendLeft. I could drop the copy and use appendLeft directly, but I keep the local and name it leftWidening. That matches the comments ("left widening") and keeps this change a pure rename with no change to control flow. The early return when the value is <= 0 and the four += updates to XInsertPos, BorderPosition, BorderPositionOffset and ColumnMark stay the same. Only the name they read from changes. The outer foreach there already uses the long kaFormModAttribListList name, and I leave it as is to keep the scope tight.

Because these are all locals, no other file is affected. I need to check that none of the new names clash with an existing field or another local in the same scope. C# would reject a nested local that shadows an outer one. The two rowColumns declarations live in separate methods, so they are fine. Inside the pairing method, rowColumns and candidateRowColumns are deliberately distinct for this reason. rowSnapshot must be replaced everywhere, including the forward loop's bound and null check, or the build will fail.

Since nothing about behaviour changes, existing tests should still pass without edits. If coverage is thin, tests worth having would check three things. First, pairing links a module with a partner in the same or a later row, never an earlier one, and never from its own column. Second, the reset clears EntryDone across all rows, tolerating null rows, columns and modules. Third, a positive appendLeft shifts all four position fields by exactly that amount, while zero or a negative value leaves them unchanged.